The startup-built player rig has a camera but nothing for the body-swap effect in front of it. Steps that switch the player into another body therefore have no effect to drive during a run. The rig should come with that effect already in place, so these steps work without a scene-authored prefab.

Right now the rig builder creates an eye object with a child "Camera" holding a Camera component, then points `rig.eyeTarget` at the eye. Code that looks for the body-swap effect, `PelnetropingCameraFX`, under the camera probably finds nothing on this generated rig. That would likely break or skip the swap when a unit moves the player between avatars, and it would matter more now that the avatar prefab is being split into a Model child that Animancer drives.

I'll add a child of the camera named "PelnetroFX". It gets a MeshRenderer with a fresh material made from `Shader.Find("Pelnetro")`, plus the `PelnetropingCameraFX` component. Parenting it with worldPositionStays false keeps it at the camera's origin so it moves with the view. This is the same way the rest of the rig is built.

One edge case is that `Shader.Find` returns null if the shader isn't included in the build. Then `new Material` would throw, so I still need to check that the shader ships. A test should check that the camera has this child with both components after the rig is built, and that a unit which swaps bodies still runs through.